The analysis view and the analysis stream dialog disagree about which accounts need their symbols subscribed explicitly: one checks one subscribe mode, the other checks a different one. Accounts in the manual subscribe mode should get their analysis symbols subscribed from both places, so charts receive ticks.

Right now `EnsureSubscribedAsync` walks the analysis definitions and looks up each session with `Mgr.Get`. It skips any session that is null or whose `Account.SubscribeMode` is not `SubscribeMode.Db`. It also skips a symbol that `FindByName` resolves and that is already subscribed. Otherwise it calls `SetSymbolSubscriptionAsync` and swallows failures. The stream modal's save path does the same, except that it does not skip an already-subscribed symbol, but it tests for `SubscribeMode.Wickless`. That is two different members for one idea, "this account only streams what it is told to", so one of the two paths does nothing for a given account.

I will make both checks compare against `SubscribeMode.Manual`, the one name for that mode, and not accept both old members. The mode is probably being consolidated in the enum and its other users, and that needs checking. The skip rules stay as they are: a missing session is skipped, an unresolved symbol still gets a subscribe attempt, and an already-subscribed one is left alone. The doc comment and the inline comment that still says "Db subscribe mode" should use the new name. A test should pin three cases: opening the view on a Manual account subscribes its analysis symbols, a non-Manual account is untouched, and an already-subscribed symbol is not subscribed again.